The export buttons in the FFH analysis control need their icons restored. They still request 16-pixel images by old numeric names like x16_7031, which no longer fit the renamed icon set. The Excel, PDF and image exports should again show clear, matching symbols.

In ctlFFHAnalysis, the routine that sets header images returns early if cmdExportXLS is Nothing. Otherwise it assigns cmdExportXLS, cmdExportPDF and cmdExportImage images from RessourcenFiles.GetImage, using eIcons16.x16_7031, x16_7194 and x16_7047. The eIcons16 members are moving to descriptive names across the code base: Warning16 becomes Warning, img7054 becomes Save, PDF16 becomes PDF. So these numeric members probably no longer exist, or no longer point to the intended icon. I will map them to Excel_xlsx, Export_PDF and Photo_Landscape, since those match what each button does.

I am only swapping enum members. The Nothing guard and the order of the assignments stay the same. Other files that still use old numeric or suffixed names need a look. A build confirms that every member resolves. A visual check of the header buttons confirms that each export shows the intended icon and not a blank image.